Game-balance numbers are hardcoded as magic literals across many scripts. Examples are the coin amounts granted by the small, medium and large in-app purchases, the bonus-time coin cost, per-minigame points and the six-star threshold. Tuning any of them means hunting through files, and copies can drift apart. They should live in one authoritative place.

Today the purchase handler in InAppManagerScript grants literal amounts through GeneralSettings.AddCoins. The "small" case gives 4500, "medium" gives 15000 and "large" gives 35000. Each case then sets adsOn false and stores it with PlayerPrefs2.SetBool("ADS", ...). The minigame scripts have the same problem: 1500 as the bonus-time cost, 10000 as the six-star threshold and a different literal per game in AddScore. One comment in WrapTheCandyScript already names NEEDED_COINS_FOR_BONUS_TIME while still using 1500. That shows the intent to centralize these values.

I'll add a static GlobalConstants class and point every site at it, including the three purchase cases here. The values must keep exactly what the literals hold now, so behaviour doesn't change. The ads flag handling stays as it is. Comments that repeat the numbers, such as the ones about 1500 coins or 85 points, can go stale, so they need a look. A test should check that each purchase still credits the same coins as before.